The database write paths on ProjectChange leak connections. The update, remove and insert operations, and the shared runner behind the *ToDB methods, each open a fresh connection and never close or dispose it. Under steady use this can exhaust the provider's pool and leave connections open on the server. Every one of these paths should release its connection when the call finishes, whether it succeeds or throws, and the "0 on a null settings object or any caught error" contract should stay the same. Separately, CompareTo between two ProjectChange instances always returns -1, so sorting and ordering are meaningless. It needs a consistent ordering.

Right now the update, remove and insert methods and the private ExecuteNonQuery(DbCommand, ConnectionStringSettings) all follow the same pattern. Each builds or receives a command, gets a DbProviderFactory from cs.ProviderName, creates a DbConnection, assigns the connection string, attaches it to the command, opens it and runs ExecuteNonQuery. Nothing ever closes or disposes that connection. One comment even states it outright: "the connection is opened but not closed or disposed here." Each call leaves an open connection for the finalizer to deal with. That is the leak.

The smallest fix that keeps each method's shape is to wrap creation and use of the connection in a using block inside the existing try. The surrounding catch still handles provider errors, and result still defaults to 0 on failure, so the documented contract holds. Dispose runs on the normal path and also when Open or ExecuteNonQuery throws, before control reaches the catch. I could move all four methods onto the shared ExecuteNonQuery runner to cut down the repetition. That would touch more code than needed and change which Get*SQLCommand call happens where, so for now I keep the four bodies parallel and fix each the same way. The comments that describe the old behaviour, above update and in the runner's header, need rewording so they say the connection is disposed when the call ends.

One edge case is the command itself. It keeps a reference to a disposed connection after the call. In update, remove and insert it is a local created per call and is not reused, so that looks harmless there, but the runner's command is passed in by the caller. I'm not disposing the command here. Whether the Get*SQLCommand builders hand back something that needs its own disposal still needs a look. Another is factory.CreateConnection returning null for an odd provider. using tolerates a null resource, and the assignment inside would throw into the existing catch, the same as before.

The CompareTo(object) override on ProjectChange returns -1 for any ProjectChange argument. That breaks antisymmetry, and a.CompareTo(a) isn't 0. Array.Sort or a SortedList can misbehave or throw with a comparer like that. For non-ProjectChange arguments it throws ArgumentException, and that stays. For real instances I want a total order: compare m_ElementID ordinally first, then m_GID using its own CompareTo, then m_Module ordinally. String.CompareOrdinal handles nulls, with null sorting first, so null element IDs or modules don't throw. m_GID is probably a value type such as a Guid. If it turns out to be a nullable reference, that call would need a null guard, so I should check its declaration. I should also check whether Equals on ProjectChange uses the same fields, because the ordering ought to agree with equality.

Nothing else in the file has to change to keep the callers working. The return types and the zero-on-error behaviour stay the same. Any caller that depended on the connection staying open after the call would break. Each connection was a method local, but a *ToDB caller could still reach it through the Connection of the command it passed to the runner.

For tests, I'd use a fake DbProviderFactory whose connection records Dispose. Then I'd assert that dispose happens after a successful update, remove, insert and *ToDB call, and also when ExecuteNonQuery throws, in which case the method should return 0. For CompareTo I'd check x.CompareTo(x) == 0, that sign flips when the arguments are swapped, tie-breaking on GID and then module, null string fields, and that a non-ProjectChange argument still throws ArgumentException.